Spawning UI elements and pooled objects from prefabs takes repetitive boilerplate at every call site. Pooled instances always come back unparented. Code that needs to configure a fresh instance before its Awake/OnEnable runs has no clean way to do that. Callers want short, chainable ways to destroy a component's object, to spawn an instance inactive under a parent, and to take a pooled instance placed under a parent.

Right now `DestroyGao(Component, bool)` is a plain static, so callers have to write the helper class name. `InstantiateGaoFromPool<T>` just forwards to `PrefabPools.GetFromPool(prefab)` and returns whatever comes back, with no parent. Popups such as the camp fire one, which fill layouts from templates, and the new progression code would end up re-parenting by hand every time. I'll make both helpers extension methods so they read as `component.DestroyGao()` and `prefab.InstantiateGaoFromPool(parent)`. The pool helper gets an optional `parent` that defaults to null, so existing calls still compile and behave the same.

When re-parenting I use `SetParent(parent, false)` so UI elements keep their local layout values. I also guard against a null instance from the pool. For spawning inactive, I temporarily deactivate the prefab itself, instantiate, then restore its original `activeSelf`. This keeps the prefab's state unchanged, and the clone starts inactive so Awake waits until the caller activates it. Tests should check that the prefab's `activeSelf` is restored whether it started active or inactive, that the clone is inactive and parented, and that a pooled instance with a null parent isn't moved.